Several test classes read what a NaviText is showing by reflecting on its private textToDisplay field, each with its own copy of the same reflection line. The start-panel tap is also duplicated across test classes. This should live in one shared place, so a rename means one edit.

In MultiplayerTests the race-finished check fetches the NaviText under the environment and then reads its non-public instance field textToDisplay through reflection, inline in the assertion. AircraftSystemsTests does the same twice, and OnlineTests has a private Shown helper doing it too. CockpitTests, FlightTests and AircraftSystemsTests also each repeat the Host.Run(5f), tap on "tapStart", find-Player sequence. Every copy hardcodes the field name and binding flags, so a rename in NaviText breaks them one at a time.

FlightUI is already the shared static helper for touches, and some test classes import it with using static. I'll add TapStart and a Shown(NaviText) there and route every caller through them. OnlineTests keeps its own GameObject-based Shown, which will just locate the NaviText and delegate. Since OnlineTests has its own Shown, it calls FlightUI.Shown by its full name, and MultiplayerTests does the same rather than import it. Behaviour must not change: the same "Bolt has finished the race." assertion and the empty Debug.errors check still have to pass.